Course places are being counted wrongly. When a course's students or participants are updated, or their occupied places are counted, the code should treat a course state as taking a place only if that state is marked "Ocupa Plaza" in the states list for that table's estadocurso field. Today the check ignores that mark, so occupancy figures and state updates are wrong.

Today actualizarEstadosCurso, when soloConOcupacion is set, restricts the update to rows whose estadocurso is in a subquery on [combovalores] in the company database, filtered only by campo = 'EstadoCursoContable'. The states the user actually configures probably do not live there. The combo values for states sit in the shared advAboCom database of the instance. They are keyed by tabla and campo ('estadocurso'), and selec2 marks whether a state takes a place. So the filter matches the wrong set, or nothing at all.

I'll point the subquery at [{instancia}advAboCom].dbo.combovalores and filter on tabla = @tabla, campo = 'estadocurso' and selec2 > 0. The instancia can be null, as the tests pass null, so I coalesce it to "" and double any ']' before formatting it into the bracketed name. The same filter has to go into personaConEstadoCursoContable and into the places-taken count, which builds one parameter per table, named after that table. A test should create one state with selec2 = 1 and one with selec2 = 0, then check that only the student in the first state is counted.